When a customer's neighbourhood name box holds text like "동 /정문 앞" and the user picks a neighbourhood from the post lookup, the note after the slash comes back cut short. Here it becomes "/정문" instead of "/정문 앞". Both the start and arrival neighbourhood boxes do this, as does the matching box on the other form. The whole note typed after the slash, spaces included, should survive picking a neighbourhood. Otherwise delivery notes silently lose their ending.

For T_CUST_ADDRDONGNM1 and T_CUST_ADDRDONGNM2, the code keeps the "/..." suffix with a two-argument Substring. The start is the slash's IndexOf in the real text. The length, though, comes from Text.Replace(" ", "").Length minus that index. Mixing the space-stripped length with a position in the unstripped string makes the count short by one for every space in the box. So the tail of the note is dropped. For "동 /정문 앞" the slash is at 2 and the stripped length is 5, so only three characters, "/정문", are kept. With enough spaces the count could probably even go negative and throw. The fix is to use the real Text.Length, so the length runs exactly to the end of the string.

I'll keep the two-argument form and only change the length term in each branch. That keeps the change small and matches the same fix in the other form's T_CUST_ADDRDONGNM handler. There, the guarding condition still tests the space-stripped IndexOf > 0, which I leave alone. The test should enter "동 /정문 앞" in both boxes, pick "논현" from FrmPost, and expect exactly "논현동/정문 앞". That checks the spaces inside the note are kept and the space before the slash is not.